Assigning an entity's integer key property (r_issuesystem_id, r_issueuser_id, r_mailtext_id, and the matching id properties on the other business entities) always raises property-changing and property-changed notifications and runs the partial Changing/Changed hooks, even when the new value equals the current one. With Entity Framework, an entity whose key is written back with the same value probably gets treated as modified, or the key change is rejected. Writing an unchanged id should be a no-op: no notification, no hook calls, no change in state.

Today the setter for each of these Int32 id properties runs the whole sequence every time. In this file that means calling the Onr_..._idChanging partial hook, ReportPropertyChanging, storing the value through StructuralObject.SetValidValue, then ReportPropertyChanged and the Onr_..._idChanged hook. Nothing compares against the current field. So code that copies values onto an entity, such as binding, a mapping routine or a reload, still announces a key change when it writes the same id back. For a key property on an EntityObject that is probably the problem: Entity Framework likely refuses to let a key change once the entity is tracked, or marks the entity dirty with no real change.

The fix is to wrap the existing body in a guard that compares the backing field with the incoming value, and to run everything only when they differ. I keep the hooks inside the guard too, so partial-class logic in Onr_..._idChanging and Onr_..._idChanged only sees real changes. I don't want to catch an exception at the call sites or have callers check first. That would spread the rule across every caller, while the setter is the one place that knows the old value. Because these are plain Int32 fields, != is a correct value comparison with no null handling. Default zero still counts: setting 0 on a new entity does nothing, which matches what the field already holds.

The same guard has to go onto the key setters in the other entity classes, for example c_project_id, ad_client_id, ad_role_id, c_tax_id, c_invoice_id and m_production_id. None of those have partial hooks, so only the Report calls go inside the guard. A test should assign the current id to a tracked entity and check that nothing is raised and the state stays Unchanged. It should then assign a different value and check that both notifications and both hooks still fire, in the same order as before.